Buttons misbehave on Android when more than one finger is on the screen. If one finger presses a button while another rests elsewhere, the second touch overrides the first, so the press is lost or cancelled. After every finger lifts, the button also keeps thinking the cursor is still over it, so whatever should fire when the pointer leaves never does.

Separately, non-permanent text field layers show and take input based on the current button layer rather than the current text field layer. A field on the selected text field layer can therefore be hidden or unreachable.

In the touch branch of the button update, each button loops over the active touches. When a touch lands on the button it handles began, stationary and ended, then uses `continue`. That only advances to the next touch, so the loop keeps running. Once it finishes, the code below it resets the texts and images to their Normal colours as if no finger had touched the button. The last touch effectively wins, so a finger resting elsewhere cancels a real press. When there are no touches at all, the fallback branch resets the colours and clears `active`, but it leaves `inCursor` set. The button never leaves its hover state, and the test helper never reports the corresponding transition.

My plan is to `break` out of the touch loop as soon as one touch claims the button. After the loop I check whether it stopped early (`g < Input.touchCount-1`) and, if so, `continue` to the next button before the reset code runs. The alternative is a separate "hit" flag. It would read more clearly, but it needs another variable in an already deeply nested block. The index check reuses the loop variable, so I need to confirm how `g` is declared and iterated, so that a hit really can be told apart from running out of touches. In the no-touch branch I clear `inCursor` together with `active`.

The text field loop compares `interfaceLayer.currButtonLayer` against the text field layer index. That is plainly the wrong field. It should use `currTFLayer`, so text field visibility follows its own layer selection, while `showAlways` layers keep drawing either way.

For tests, I extend the Android touch scenario. Each frame now adds a second stationary touch at (540, 20), away from the button at (540, 500), and I append a frame with no touches. The existing expectations for began, stationary and ended should still hold despite the extra finger. The final empty frame should now flip the flag at index 3 and nothing else. I read that index as the pointer-leaving signal, though I should confirm it against the helper. For text fields I build a second, non-`showAlways` layer with its field at y 300 and set `currTFLayer` to 1. Clicking it at y 350 should type "hi" into the second field, while the first field still caps at "abcde" from `maxSymv` 5. This pins both the layer selection and the existing length limit.